The cargo trigger hard-codes raw layer numbers. It uses 13 for the immigrant layer in the overlap query and when an immigrant is loaded, and 0 for the default layer. Nothing says what those numbers mean, and they break silently if the project's layer setup changes. The code should refer to these layers by name from the shared layer definitions, and its behaviour should stay exactly as it is now.

Right now the cargo check calls Physics.OverlapSphere around the cargo centre with a radius of 8.5 and a mask of 1 << 13. Any immigrant that is left of the centre and inside the cargo z bounds is snapped to the centre x and raised by 0.5. Its layer is set to 0, it is added to inCargoImmigrants, and its layer is set back to 13. The magic numbers are the problem. The comments have to explain them, and a layer reorder would quietly break the overlap mask. The project probably already has a Layers class with immigrantLayer and defaultLayer, so I'll use those rather than writing new constants here or calling LayerMask.NameToLayer each frame.

The odd set-to-default-then-back sequence stays as it is. This is a pure rename, so behaviour must not change, and I'll reword the comment to match. Before I start I still need to confirm that Layers.immigrantLayer really equals 13 and Layers.defaultLayer equals 0. A test should pin down that the overlap still finds immigrants and that a loaded immigrant ends on the immigrant layer.